Screens in this module open wherever their stored position puts them inside the main MDI window, so they often sit off to one side. Screens need a shared way to be centred in the main window's client area when they open, so the layout looks consistent.

The module keeps a reference to the main window in FMDI, which is set through the existing setter that takes pMDI. Nothing in the module positions a screen. So each form either keeps its design-time location or would need its own centring code. I want one shared routine that takes a Form and places it using FMDI.ClientSize, not the screen bounds. The screens live inside the MDI client area, so centring on the screen would be wrong when the main window is not maximised.

A few edge cases. If FMDI has not been set yet, the routine should simply do nothing rather than throw. If a form is larger than the client area, the offset would go negative, so I clamp each coordinate at zero to keep the title bar reachable. I use integer division for the halves. The callers, probably each screen's Load handler, still need to call it. A test should pin down the exact centred point for a small form, the clamp to (0,0) for an oversized one, and the no-op when FMDI is Nothing.